Across the combat scripts, member accesses on an object are often written with the object wrapped in redundant parentheses, such as (oparent).GetComponent or (movemanager.movingchar).GetComponent. This clutters reading and review. The expressions should be cleaned up to read naturally, with behaviour left exactly the same.

In cleardeadmodel's OnStateEnter, the animator's transform is stored in oparent. Each later call to it is written as (oparent).GetComponent, for the Rigidbody gravity, the Collider, and the charactercombatmovement nohomegrid call. The parentheses around a plain variable do nothing in C#, so removing them is purely cosmetic. The order of operations stays as it is: gravity off, collider off, both reaction flags cleared, idle set, then nohomegrid. That order matters because clearing reaction and reactionstack before idle keeps a hit reaction from replaying on the corpse.

The same pattern shows up elsewhere. There are (animator.gameObject), (movemanager.movingchar), (attacker.gameObject) and (target.gameObject) in the visibility toggle behaviour and the clause classes. I'm cleaning those up in the same pass for consistency and only touching the parentheses, nothing semantic. No behaviour test is needed beyond checking that everything compiles and that the death, prone and attack-turn animations still act as before.